In the iOS-review path of DataHelper, the attribute-name element fetched for the "VipTempName" key sits in a local named `elemt`. That name is one letter off `elem`, which it is used right beside, so the block is easy to misread. Give it a name that says what it holds, with behaviour unchanged.

Today, when `elem` has no error and `InitServerConfig.bIosReview` is set, the method looks up "VipTempName" through `CData_AttributeName.GetInstance().GetValue_ByIndex`. If that lookup has no error, it replaces every "VIP" in `elem.m_Name` with the looked-up name. The existing comment notes that this changes the shared element's `m_Name`, so later lookups of the same key see the replaced name. That is a real side effect, and a rename leaves it exactly as it is. The problem is only the name: `elemt` next to `elem` invites confusing the two. `vipNameElem` says what the element holds.

This is the same cleanup as other unclear locals getting descriptive names elsewhere, such as `flvEel`, `log`, `sen`, `cplp` and `gas`. The variable is scoped to the block, so nothing outside it needs a look. The file compiling is the real check. A behaviour test would pin the existing result: with review mode on, a name containing "VIP" comes back with the VipTempName text in its place.